The turn number on the end-turn banner does not fade out the way the banner does. It stays fully visible while the banner and its text disappear. The number should share the banner's transparency at every moment, so the two fade out together.

In the camera's update, alphaForMessage drops by .015 each frame and is written to the banner material's "_Alpha". The same value is multiplied by 255 before it goes into endTurnNumber's color alpha. Unity's Color takes components from 0 to 1, so for most of the fade the number's alpha is well above 1. It looks fully opaque and then vanishes only at the very end. The other fading text, messageText, already takes alphaforTextMessage without any scaling. I'll do the same here and pass alphaForMessage through as it is. I won't add clamping, because the banner uses the same value unclamped. The existing null check on endTurnNumber stays.

A test should check that, after the banner appears, the number TextMesh's color.a matches the flag renderer's "_Alpha" value within a small tolerance. That pins the two together instead of fixing a particular number.